Several identifiers in UIOtherGamesPanel are misspelled: the local holding the velocity-based scroll offset has a garbled name, and the ScrollToIconIndex ease parameter is called "easyType". These typos make the scrolling code harder to read and search. They should be fixed as part of a wider spelling cleanup, with no change in behaviour.

In the momentum scroll code, the panel multiplies the velocity by a fixed rate, adds the result to the current local x position and clamps it between leftEnd and rightEnd. The intermediate value has a misspelled, meaningless name. ScrollToIconIndex takes an iTween.EaseType whose parameter is named easyType, and that value is passed under the "easetype" key to the tween. I'm renaming the local to velocityOffset, because that is what it is, and the parameter to easeType to match its type and the iTween key. Other scripts are getting the same kind of spelling fixes, so I'm keeping this one just as narrow.

ScrollToIconIndex is private, so renaming its parameter can't break external callers by name. Callers inside the class that pass easyType as a named argument would break, so I still need to search the class for that. I'm leaving the "easetype" string key and the default of easeInOutCubic untouched. The behaviour stays the same, so a compile check plus a quick scroll test in the panel is enough.